The public method on the exam board control that starts courseware playback is misspelled "PlayCoureware". Callers in the exam forms have to use that typo. It should be spelled correctly, as PlayCourseware, so the API reads properly and matches the existing two-argument overload.

The exam board control exposes a public one-argument method, PlayCoureware(PlayMode), which only forwards to PlayCourseware(mode, true). The misspelling is just a naming slip, but it splits one concept across two spellings, and it is easy to mistype when calling. The control calls the misspelled name itself when it shows the control panel. The form calls it when a score entry is chosen and in the Previous, Next and ReDo button handlers.

I will rename the one-argument method to PlayCourseware so that it becomes an overload beside the existing PlayCourseware(PlayMode, bool). Both signatures stay distinct, so overload resolution does not change. Leaving a forwarding alias under the old name would keep the typo alive, and the callers I know of are in this project, so I am updating them all now. I still need to search for other references, including any XAML or reflection-based uses. The build compiling cleanly is the main check. A test could confirm that PlayCourseware(PlayMode.Next) behaves the same as PlayCourseware(PlayMode.Next, true).